Three problems in the asset attachment code. When the code lookup is called with an empty or null id, it still builds and runs a query ending in "where <column> = ", which fails instead of simply returning nothing. Copying an asset's attachment rows breaks as soon as any text column, such as a file name or description, contains an apostrophe. Reading attachment file content opens a data reader and never closes it, which can hold connections open over time. Each of these should be fixed so normal data doesn't cause errors or leaks.

The code lookup builds its SQL by plain concatenation: it selects codeName from tableName where tableId equals id. When id is null or empty, the statement ends with "= " and nothing after it, so the database rejects it. A missing id can only mean "no code", so the cleanest fix is to check for it before building the statement and return result as it stands, which is probably still its initial value. This also avoids a pointless round trip.

In the attachment copy loop, each ATT_B1 row is re-inserted with a new id from DataUtils.GetMaxId and the new asset id, but the other columns (ATT_B1_20, _40, _50, _60, _70) are wrapped in single quotes with no escaping. One apostrophe in a file name ends the literal early and the INSERT fails, which probably leaves the copy half-done. Switching to parameters would be the more thorough route, but DataAccessor.ExecuteNonQuery is called here with only a SQL string, and I would need to check whether it supports parameters at all. The file already doubles single quotes in the ATT_A3 lookup with Replace("'", "''"), so I will do the same for each copied text column to keep things consistent. The id comes from GetMaxId and newassetId is generated by the copy itself, so I leave those two as they are. A DBNull value becomes an empty string through ToString, and Replace does nothing to it.

The file content reader calls DataAccessor.ExecuteReader and never disposes the IDataReader. Depending on how DataAccessor manages connections, that probably keeps a connection or command alive until garbage collection. Putting the reader in a using block releases it when the read finishes, whether or not a row is found or GetBytes throws. The Read and GetBytes logic and the returned content buffer stay the same.

Tests should cover three things. An empty or null id must return without running a query. An attachment whose columns contain apostrophes must copy to the new asset with the text exactly the same. Reading file content many times in a row must not run out of connections.